The Syslog and W3C test fixtures each open their own SQL connection and read rows from the database by hand. The connection string, credentials and reader loop are copied into every fixture. Test fixtures should stop duplicating this plumbing and read database rows through one shared place, so that connection details are kept in a single spot.

Right now the Syslog fixture's Rows() builds a SqlConnection for Server and Name with the sa login, runs a SELECT over SYSLOG_MESSAGES ordered by ID, reads each row into an object array with GetValues, and joins the values with spaces after Convert.ToString. The W3C fixture repeats the same connection and reader code. It differs only in the columns it reads and in how it formats them: it strips the path from FILE_NAME and joins the remaining six values. The Database.Tests base class already holds the connection string for scalar queries. I'll give it a protected static Query(database, sql) that returns List<object[]>, one array per row.

Each fixture then only states its SQL and maps the raw values with ConvertAll. Syslog keeps the same space-joined form. W3C casts values[0] to string for Path.GetFileName and joins the rest with Skip(1). Formatting stays in each fixture, because the two differ. System.Data.SqlClient is no longer needed in either fixture. The base class also needs System.Collections.Generic. The existing tests should produce the same row strings as before, including for DBNull values.